The login test's "Encapsular" step ends by closing the MDI frame, and closing the main window ends the whole program, which is not what a test should do. The step should instead tear down the encapsulated windows without triggering the program shutdown, while still checking that the login form goes away once they are gone.

Right now the encapsulation case clicks EncapsularToolStripMenuItem, logs in, and checks that PTent has PTentEncap as its MdiParent and that curConf.estaEncapsulado is true. It then calls PTentEncap.Close() and pumps Application.DoEvents for up to 10 seconds until oLogin is disposed. Close runs the normal closing path, and closing the main window shuts the program down. Inside the test host that is too much: it can take down state the other tests rely on.

I plan to Dispose PTent and then PTentEncap instead of closing them. Disposing skips the closing handlers that end the program but still destroys the windows, so the login entry should still notice it has no main window and close itself. The existing wait loop stays unchanged and remains the real check: oLogin must be disposed within the time limit. I'm updating the comment so it says why the windows are disposed and not closed.